Watching the free picks video in the chest store gives the player nothing today. It should pay out picks after the player confirms the reward alert. It should pay more on the first watch of each day, so the daily ad is worth watching.

In the chest store, the FREE PICKS button resets pickaxe progression and shows the FreePicks ad placement, but nothing listens for the ad finishing. So no picks are ever credited. To offer a five-times bonus on the first watch of a day, I need to remember the last day the reward was given. That value belongs in GameData next to runicMachineLastDay, as a new int field. It also has to be zeroed in the reset that already clears runicMachineLastDay and the other counters. Otherwise a reset profile would keep yesterday's marker and could miss or wrongly skip the bonus.

Comparing against UnbiasedTime's DayOfYear follows the existing day-tracking pattern. A year rollover to the same day number would probably suppress one bonus, which I accept. The store handler subscribes to AdCompletedEvent, and it removes any old subscription first so handlers don't stack. It computes picksPS times FreePicksAdSeconds, floored at FreePicksAdMinimum, and credits the amount when the player presses Okay. A test should watch twice, see the bonus text only the first time, and end with six times the minimum.